The sales-point/discount form has its own download button for bringing a consignment number, but no test exercises it. Only frmMain's Update menu path is covered. A test is wanted that presses that form's button, completes the download, and checks that a well-formed consignment number comes back.

The Download helper today is tied to frmMain. It starts a timer that finds the frmDownload and clicks btnDownload_Click. Inside Answering it always opens the dialog by calling UpdateToolStripMenuItem_Click_1 on main. The timer-and-click logic doesn't care who opened frmDownload. So rather than copy it into the discount tests, I'll make the opening step a parameter: an overload that takes an Action. The existing frmMain overload becomes a one-line wrapper that passes the menu-item call, and current callers stay untouched.

In the other test file, the generic closer closes any visible form it doesn't recognise and records its string fields as a message. It already spares frmDiscount and frmSalesPoint, and it also needs to spare frmDownload. Otherwise it could close the dialog before our timer presses Download. The new test clears txt_Disc_cnno, calls btn_downCn_Click through the helper, and asserts the text matches three groups of three digits separated by dashes.